The success value in the Com01Err enumeration goes by several names across modules: Nml, Suc, Nrm, Normal, NomalEnd and Success. That makes result checks hard to read and to search. Every check against a success result should use one name, Ok, so the meaning is plain everywhere.

In this file, two places run ExecuteAdapter and branch on the result with a Select Case. Success is matched as CommonDefinitions.Com01Err.Nml and sets intStatus to 0. Inv sets the status the caller reads as no matching data. Other modules compare against the same success result but spell it Nml, Suc, Nrm, Normal, NomalEnd or Success. Those checks follow the same pattern, testing ExecuteAdapter, BeginTrans and RunSql results for success. So I am settling on one name, Ok, and updating every caller in the same pass rather than adding Ok as yet another alias.

For this file the edit is only the two Case labels. The Inv branches and the code that sets intStatus stay exactly as they are. The enum itself probably needs the old member names collapsed into Ok, and I still need to search the whole project for any leftover old spellings, since one missed member would stop the build. The build compiling is the main check. A test should confirm that a successful adapter read still yields intStatus 0 and that an Inv result still yields the no-data status.